The Android action sheet never shows its destructive option, so users cannot pick it. Also, picking a row can break the flow: if the caller opens a follow-up sheet right away, that sheet can be closed by mistake. Both should work reliably.

When an activity is present, the display method calls CreateDialog(title, cancel, buttons). The destruction argument is accepted but never passed on, so the destructive choice never appears as a row. The simplest fix is to append it to the button rows when it is non-null. Concat on a new array would also work, but Append followed by ToArray reads clearly and only needs System.Linq. The null check keeps the buttons untouched when no destructive option is given. Whether the destructive row should be styled differently probably needs a separate look.

In the item-click handler, tcs.TrySetResult(text) runs before dlg.Dismiss(). A continuation resumed inline can show the next sheet into dlg, and the Dismiss that follows then closes that new sheet. Dismissing first, then setting the result, avoids this, and a comment should record why the order matters. Empty-text rows stay ignored.

The test helpers now read the sheet's title and rows and tap a row or cancel. Tests should check that the destructive row appears and can be chosen. They should also check that a second sheet opened from the first sheet's result stays on screen.